The shared Base helpers expose members that nothing in the project calls: a per-language font registry, a raw key accessor, ally and object lookups, a float-pair dictionary converter, and a few count and probability getters. They clutter the API and imply behaviour that doesn't matter here. They should go, and existing font refresh calls must keep working.

Today FontsManager keeps a static dictionary from language to TMP_FontAsset, filled through RegisterFont. RefreshFonts then sets text.font when the text isn't null and a non-null font is registered for GameData.CurrentLanguage. The class that wraps a localization key exposes the raw key as Key next to Value. This host draws no text, so swapping font assets has no visible effect. The registry, RegisterFont and Key probably have no callers. That still needs confirming with a full build before deleting.

I keep RefreshFonts as an empty method and don't remove it. Text components likely call it, and keeping the signature means I don't have to touch every call site. A comment will say why it does nothing. The same pruning goes elsewhere: IsAlly, GetObject<T>, the StringFloatPair ToDictionary overload, both Count properties and Probability. Each one must be checked for callers first. A test should pin down that RefreshFonts accepts both null and a live TMP_Text without throwing and leaves the font unchanged.